The ticket list page is slow, and it gets slower as the number of tickets grows. Every request builds a full display row for every ticket, including the name lookups and the attachment lists, and only afterwards keeps the one page it needs. Only the tickets on the requested page should be processed. Paging order and the next-page link should behave as they do today.

Right now the action orders all rows of the "tickets" table by descending ticket_id. It projects every one of them into the anonymous display object and calls ToList. Only then does it apply Skip((page - 1) * pageSize).Take(pageSize) when passing the list to View. Each projection runs the name lookups and scans the whole "attachments" table for that ticket. The cost therefore grows with the size of both tables, even though one page is shown. I'll move the Skip/Take right after OrderByDescending, before the Select, so only pageSize rows get projected. View then receives the already-paged list.

Once the list is paged, tickets.Count can no longer drive ViewBag.HasNext. I'll base it on data.Tables["tickets"].Rows.Count > page * pageSize, which counts the same rows the old list contained, so the result should not change. A test should check that the first page, a middle page and the last partial page return the same tickets in the same order. It should also check HasNext, especially when the total is an exact multiple of pageSize, where HasNext must be false on the last page.